The background folder-scanning class has two private methods both called B: one is the worker thread's body and the other posts an item update to the UI thread. The overload makes the code hard to read, and even the comment in Stop has to spell out B(FolderItem) to say which one it means. The methods should have descriptive names, with behaviour unchanged.

Today the parameterless B is handed to the Thread constructor along with EndianConverter.ThreadStackSize and runs at lowest priority. It resets terminate, works through the files, writes each file's Kind and calls B(file), then sets terminated at the end. B(FolderItem) posts an update through Dispatcher.UIThread.InvokeAsync so that the observable collection is changed only on the UI thread. The two share a name and differ only in their parameters, so every call site has to be read closely to tell the thread entry point from the notifier. I'll call them Run and NotifyChanged. Those names say what each does, and they stop the comment in Stop from needing a parameter list to point at the right method.

This is a pure rename. The thread setup, the disposed flag being set before waiting, and the try/catch stay as they are. Both methods are private, so besides the two declarations the only places to update are the Thread constructor, the call inside the loop and the Stop comment. A build that compiles shows no call was missed. Tests that already cover scanning and UI notification should pass unchanged. Similar single-letter names in other parts of the codebase are probably being renamed alongside this.